In this test harness, the tournament-ended countdown keeps running after the match screen is removed. If a new match screen comes up within the 3-second wait, the "tournament ended" message lands on the wrong screen. Separately, pressing Left Ctrl+1 while the dashboard is destroyed for the match screen still tries to show an achievement notification, even though no dashboard exists. Both problems should be fixed. The message should only ever reach the match screen it was started for, and the shortcut should do nothing while there is no dashboard.

Right now tournamentEndedCountdown calls StartCoroutine on tournamentEndedEnumerator and throws away the handle. The enumerator waits and then writes to whatever matchScreenInstance points at when it wakes. Its own summary already admits the message can land on a different screen. removeMatchScreen unsubscribes the event handler and destroys the screen's game object, but nothing cancels the pending countdown. In Update, the Left Ctrl+1 branch calls newAchievementUnlock no matter whether dashboardScreenInstance is alive.

The fix is to store the Coroutine returned by StartCoroutine in a field and stop it in removeMatchScreen, before the screen is destroyed. That ties the countdown to the screen's lifetime. The other option is to have the enumerator capture its target screen and check it on wakeup. That leaves a coroutine running for nothing and needs a liveness check anyway, so stopping it is simpler. The null check on the field covers a removal when no countdown was ever started. Stopping a coroutine that has already finished should probably be harmless in Unity, but that is worth a look. I'll update the summary so it describes the new behaviour.

For the shortcut, I'll gate it on dashboardScreenInstance not being null. The comparison goes through a cast to UnityEngine.Object so Unity's overloaded equality treats a destroyed dashboard as null. The field's declared type probably doesn't pick up that overload by itself.

A test should show two things. First, removing the match screen and showing a new one within 3 seconds leaves the new screen without the ended message. Second, Ctrl+1 does nothing while the match screen is up.